When the service runs on a host without WPF, such as under Mono, any error caught in these TalriRel.Functions helpers tries to raise a modal message box. That attempt fails and ends the calling job, so one logged error becomes a job failure. On such hosts the error should be written to the console and the job should keep going. On Windows hosts the box should still appear.

Each of the three catch blocks in this class writes ex.Message and ex.StackTrace to the console and then calls MessageBox.Show. Under Mono there is no WPF assembly. When the method needing MessageBox is JIT-compiled, the runtime fails to resolve it and throws FileNotFoundException. That exception comes out of the catch block, so the error handler is what brings the job down. A surrounding try/catch in the same method is not enough, because the method that references the type may fail to compile before its try block ever runs.

I'll put the call in its own method and mark it MethodImplOptions.NoInlining, so the WPF reference resolves only when that method is first called. A separate helper calls it and catches only FileNotFoundException. Where WPF loads, the box shows and blocks exactly as before. I'm deliberately not catching every exception, so other failures from the box are not hidden. All three catch sites then use the helper.

A test should run the service's jobs on a host without WPF and check that an exception in one of these functions leaves the job, or the test process, running. Judging by the new service tests, this is probably exercised through the running service rather than by calling the helper directly.